Ending a turn with the end-turn button in PlayMainWindowClass does not close the turn the way the END TURN button in PlayScreenClass2 does. The handler clears InTurn before handing off to the turn loop. Both buttons should end a turn the same way, so the turn is wrapped up properly.

Today, when the player confirms "Are you sure you want to end your turn?", the endTurnId handler resets OrderType to 0 and UnitSelected to -1. It then sets game.Data.InTurn to False and adds command (3, 4), so the turn hand-over loop takes over. Clearing InTurn here looks like the cause of the problem. The loop that runs next probably uses InTurn to tell whether a turn is still open and needs closing, and with the flag already False it likely skips that step. PlayScreenClass2's END TURN does not clear the flag, which is why the two buttons behave differently.

The fix is to stop clearing InTurn in the handler and leave it to the loop. I'll keep the rest as it is: the round-0 early return, the OrderType and UnitSelected resets, the (3, 4) command and SetFlag(True). I'll also update the comment to say why InTurn is left alone. A test should press end turn, answer yes, and check that InTurn is still True when the handler returns, along with command type 3 and data 4.